The backup settings screen and the other setting views are hard to read because of misleading local names and bare literals. In this file, the default backup folder path is kept in a variable called `borderURL`, which says nothing about its purpose. Rename these things so the code reads for what it does, with no change in behaviour.

In this view, the Loaded handler and `btnRef_Click` both build the same path. They take the parent folder of the executing assembly and append `CST_FOLDER_BACKUPDATA`, and the result is stored in a local named `borderURL`. Loaded writes that path to `txtBackupPath.Text` and `Model.BackupPath`, so every load resets the backup path to the default. The folder dialog uses the same path as its `InitialDirectory`. The name suggests a URL or some border element, and it is neither. I will call it `defaultBackupFolder`, because the comment already says this is the default folder.

I could pull the duplicated expression out into a helper. I am keeping this to a rename, though, so that this pass stays behaviour-neutral, and it matches the other setting views. There, the literal `2` gives way to `SubjectSetting.INDEX_TYPE.SOCIETY`, "学習の達成" gives way to `Materials.NAME.TASSEI`, and swapped names like `grade` and `subno` get fixed. The reset on Loaded and the possible null from `GetParent` stay as they are. No test should change; a check that Loaded still sets `Model.BackupPath` to the folder beside the executable is enough.